The movie tests don't play the game's movies the way a player meets them. They inject test-only script blocks into the glade and start those by ID. So the real opening movie in the intro and the glade's flashback movie could break without any test failing.

The tests should start the intro the way the debug start does and check that its opening movie (MOV_10) plays with its subtitles and skip behaviour. They should also check that the intro's music only begins once the movie ends. The skip test should reach the flashback movie (MOV_11) by playing the glade through to Robert's first talk with Mama Dola.

Today `StartMovie` enters `LS10#EN_10.10`, waits for input, calls `AddTestBlocks` and starts `TEST-media_movie`. That block hides the scene with MovHider, plays MOV_10 with the English subtitles, then warps CH_20. The first test therefore checks at the end that the handler is no longer handling a script and that Hack's local position moved. The skip test later starts `TEST-media_movie2` to get MOV_11. None of this runs the content a player sees. The intro's `LS00-afterFadeIn` is what really plays MOV_10, and the glade's first Robert–Mama Dola talk is what really plays MOV_11.

I'll enter the intro as the debug start does, with `LS00#EN_220.40`. Once input is on, the movie should already be loading or playing, because it starts together with the screen's input. That replaces the block call. I'd rather not keep the injected blocks: they only prove that a MovHider/PlayMovie step works in isolation. The ordering that matters is the intro waiting for its movie before its music. That ordering lives only in the real script, and the dialog and controller tests are moving off test blocks for the same reason.

The end-of-script checks change with this. After the intro's movie the script does not finish; it goes on to the music. So the first test must assert the opposite of today: `HandlingScript` stays true and the clip `intro10b_part1` is playing. Inside the polling loop I'll also assert that this clip is not playing until the movie reports complete; that pins down "the intro waits for the movie". A small `Playing` helper checks the sound manager's child `AudioSource`s by clip name. A `Movie` property saves repeating the container lookup. The subtitle timing, the hider, the hidden VideoImage and the `MOV_10` flag under `LSXX` all stay as they are.

In the skip test, after the second press the movie stops at once. I can't demand the music in the same frame, so I'll give it a short `RunUntil` of 2 for `intro10b_part1`. For Issue 25's second half, the next movie has to be reached by playing on. That is what `PlayOnToMamaDola` does. It waits for the glade (`lsID == "LS10"` with input on) and closes the intro tutorial with its "NoButton" then its "Button". It clicks the anthill at (1400, -1090) and chooses "Left", then closes the character-switch tutorial. It switches to Robert via `changeCharacterButton` and waits until he is the active player and sequence mode is off. Then he walks right until x > 1750 and stops moving, and the test clicks Mama Dola at (2413, -317) and chooses "Right".

Tutorials are the fragile edge. `CloseTutorial` waits up to 600 frames for the named button. It then lets 40 more frames pass before clicking, since the screen probably doesn't take clicks while it fades in. Walking during a sequence would also fail, which is why the wait on `SeqModeON` comes before walking. The coordinates match those the new glade and dialog tests use, so those tests and this one agree on where Mama Dola and the anthill are.

The test should still pin that MOV_11's first subtitle after a skipped MOV_10 is "The lake at noon.\n", within 200 frames. The summary comment on the class needs rewriting to describe the intro movie and the glade's flashback instead of the old block. Whether `AddTestBlocks` and the test blocks file still need their media blocks should be checked once the other tests no longer call them.